The test program builder can build windows, controls and variables, but not MDI windows or menus. So no test can cover menus that have Enabled When or Checked When expressions, named menus and their instances, or an MDI window's menu bar, through to the emitted IL and XAML. These paths need to be testable.

The builder in this test namespace has helpers such as the one that adds a GUIClass to App and Control(parent, name, type), all going through Add with a Datatype. A menu has no Datatype and has extra identity: an hItem, plus the IsPopup, IsNamedMenu and IsNamedMenuInstance flags. Add is not a good fit for it, so I am writing a dedicated Menu helper. It creates a Menu under a parent, hands out hItem from a running mItem counter, sets the flags before Name as the IDE does, and then calls parent.AddChild. The flags have to come first because naming probably depends on them; the test expects names like menu_File, frmMain_mnuTools and mnuEdit. The MDI window, on the other hand, does fit Add with Datatype.MDI, so MDIWindow is a thin wrapper around it.

The new test uses these helpers to build named menus at the app and form level, their instances, and a popup whose items have Enabled and Checked expressions. It also adds an MDI window that has a menu but no controls. It then checks the Popup handler, the RedrawMenuBar ordering including ResetEnabled on the named menus, the emitted classes, and that mdiMain.xaml still starts with a MainMenu.